In the set-value tables editor, pasting a cell value with Ctrl+V onto another row works, but pressing Ctrl+Z straight afterwards does not take the paste back. The row keeps the pasted value. A paste should be one undo step that Ctrl+Z reverses at once, just as a cut already is, so that a mistaken paste is easy to recover from.

The code path that applies a multi-cell change marks `_SetValueTables.IsDirty`, registers the change with `_UndoManager.Add(undoPropertyChangeMany)` and calls `UpdateTotalDelayTime()`. It then stops without calling `EnableMenuItems()`. This is probably the path a paste goes through. The undo entry is recorded, but the Undo command's enabled state still reflects the state from before the paste. If nothing else was undoable, Ctrl+Z is probably ignored, even though the manager holds the step. The cut path presumably refreshes the menus already, since its single-step undo works. The smallest consistent fix is to call `EnableMenuItems()` right after the undo entry is added and the total delay is updated. Patching the Ctrl+Z handler to bypass the enabled state would leave the menu showing the wrong state.

For the test, I am extending the existing cut-undo test rather than writing a new one, because it already sets up the .dco file with four rows and exercises the Esc, cut and undo sequence. The test is renamed to cover both cases. After the cut is undone, it focuses row 0, copies, focuses row 3 and pastes. It then checks that row 3's Delay is "1.25", presses Ctrl+Z once, and checks that the value goes back to "3.00". This pins down both that the paste is a single step and that undo is available immediately afterwards.